Test helpers can read an element's horizontal screen position, but there is no shared way to read its vertical one. TapOn parses it inline, and the collection tests keep their own private copy. Reading Y should be one shared helper that every test can use.

The Play base class gives tests small readers over the screen log. Line gives the fields for a name, X parses field 1 with the invariant culture, and At joins fields 1 and 2. There is no counterpart for field 2. TapOn parses it inline with float.Parse, and CollectionTests defines its own static Y that does exactly the same thing. The two parsing sites could drift apart, for example if one forgot the invariant culture and broke on locales that use a comma as the decimal mark.

I'll add a protected static Y next to X, matching its shape and culture handling, and have TapOn call it. CollectionTests then drops its private Y and the System.Globalization using it no longer needs, and inherits the base version. Its call sites keep the same name, so they should compile unchanged. Behaviour shouldn't change, so the existing TapOn and collection tests passing is the check I need.